The UI files still import application namespaces that no longer exist: Sales, Sales.Models, Products, Customers, Inventory, Cash, UseCases, Flow and the rest. The application types now live directly in BravoLia.Application. Those stale imports break the build. The imports need to match where the types actually live now, so the project compiles again.

This file still imports BravoLia.Application.Sales, Sales.Models, Products, Customers, Suppliers, Inventory, Purchases, Settings, Cash and Notifications. It also imports BravoLia.Core.Enums and BravoLia.Core.Exceptions. The application classes are being flattened into the plain BravoLia.Application namespace, as CashSessionService, CheckoutRequest and the promotion evaluation types now are. So the sub-namespace usings point at nothing, and C# rejects a using for a namespace that doesn't exist. The other UI files get the same cleanup. I'm dropping the Core.Enums and Core.Exceptions imports too. They probably exist, but this file apparently doesn't need them, and that needs a check.

The narrowest fix is to delete the dead usings rather than add aliases or stub namespaces. Stubs would keep a split that no longer exists. I still have to confirm that BravoLia.Application itself is reachable here. If this file sits in a namespace like BravoLia.UI, it won't be, and an explicit using may be needed. The test that matters is a clean build, with every type this file uses still resolving.